The camera aspect-ratio math in Scaler carries a redundant float cast on pixelHeight. The same expression is repeated across several scaling and alignment scripts. Tidy it so the code reads cleanly and matches the rest of the cleanup. Scaling results must not change.

In Scaler, camRatio is computed as (float)cam.pixelWidth / (float)cam.pixelHeight. Casting only the left operand is enough. C# promotes the int divisor to float, so the division is already floating-point, and the second cast is noise. Removing it keeps the value identical. The fitRatio and localScale calculations that follow, and the FillWidth/FillHeight handling, behave exactly as before. The real hazard in this expression would be dropping both casts, which would turn it into integer division and truncate the ratio. So the left cast must stay.

The same expression appears in BackgroundScaler, AlignScript and BackScript, so I am changing them all together for consistency. CameraInfo already casts just one operand, the divisor. This is part of a broader readability pass that also renames parameters and fixes the findCamerBounds spelling. A quick check worth doing is that a non-square camera, such as 16:9, still yields a fractional camRatio and the same scale as before.